In the flow log parsing and statistics code, the loop bound and the progress-status count are both held in a local called `max1`. The name says nothing about what it counts. Other files have the same problem, with names like `TheVal`, `Array` and `responseInvalidCount`. Rename these locals so each says what it holds. Behavior must stay exactly the same, and the code should become easier to read and maintain.

In this file, `max1` appears twice, in two separate methods. In the parsing loop it is computed as `(b.Length - 1) / 2`, which is the number of two-byte flow values that follow the leading version byte. In the statistics loop it is `FlowValues.Count`. In both places it is the loop's upper bound and the total shown in the status text every 500 iterations (for example "; Flow Value {i}/{max1}"). It is the count of flow values both times, so I'll call it `numFlowValues` in both methods. That keeps them consistent and fits the existing comment about value i starting at offset 2i + 1.

This is only a rename. The arithmetic, the `i < ...` bound, the `% 500` throttle, the `Utilities.Wait(1)` calls and the message texts all stay as they are, including the `i + 1` in the statistics message. Each variable is local to its own method, so reusing the same name in both causes no clash. I should still check that neither method already has a `numFlowValues` in scope. A test should confirm that parsing a byte array gives the same flow value count, the same statistics totals and the same status strings as before. Because the bound already uses integer division, an odd leftover byte after the version byte is still ignored. The companion renames in the other files follow the same pattern and need their own check that every use site was updated.